The big-integer type BigNumber exposes its unsigned byte export under an opaque name, _F5c. Every place that builds key material or ASN.1 content calls it: RSA and DSA private key encoding, certificate serial numbers, ElGamal encryption and decryption, and key-parameter export. Someone reading that code cannot tell what the call returns. We want the method to carry a name that says what it does, the magnitude as a byte array with no sign byte, and we want every caller to use that name. Behaviour must not change, so that encoded keys and certificates come out byte-for-byte the same as today.

In this file, BigNumber values are built with new BigNumber(1, bytes), which means a positive sign and big-endian magnitude. They are then turned back into bytes with _F5c() and stored as the Content of ASN.1 integer fields. That happens for the eight RSA private-key components, from Modulus through InverseQ. It happens for DSA P, Q, G and the private value X. It happens for the certificate serial number built from StringUtil._n5f(serialNumber). It also happens in the helper that returns number._F5c() after a null check. The name _F5c says nothing, so a reader has to look into BigNumber to learn whether the result carries a sign byte or is the bare magnitude. For ASN.1 INTEGER content and for .NET RSAParameters/DSAParameters that difference matters.

The usage settles what the method does. The ElGamal code elsewhere notes that the recovered integer "is exported without leading zero bytes", and the results feed straight into RSAParameters fields that expect unsigned big-endian data. So the method returns the unsigned magnitude, and ToByteArrayUnsigned describes it accurately. The neighbouring files are getting the same kind of renames, such as PdfException._3xf becoming GetMessage and _6yA becoming GetKeyType, so this one fits that cleanup.

I am renaming the method in place rather than adding a wrapper that calls _F5c, or leaving an alias beside it. Two names for one operation would keep the confusion alive. A pure rename is also mechanical, which makes it easy to check that no behaviour changes. I am not renaming the many other opaque members near these calls, such as _yUf, _Kme, _M2C and _oYG, in this pass. That would widen the change and mix several questions together. Each one deserves its own look at what it means.

Since this is a rename, the return values must be byte-identical to before. The edge cases I care about are the ones the old method already handled. One is zero, which probably exports as an empty or single-byte array. Another is a value whose top bit is set, where an unsigned export leaves out the 0x00 sign byte that a signed export would add. I am not changing either behaviour. Whether the ASN.1 writer adds a sign byte when it encodes Content is a separate question, and it stays as it is today. The helper near the end of the file keeps its null guard and only switches the method it calls.

Every call site across the project has to move together, or the build breaks. That includes the CertificateBuilder partials that fill RSAParameters and KeyStoreEntry.RsaParameters, the ElGamal encrypt and decrypt paths, and the BigNumber declaration itself. I should search the whole solution for any remaining _F5c reference, including reflection or string-based lookups, though those seem unlikely here.

Tests should pin the encoding, not the name. Exporting an RSA key and a DSA key into PKCS#8 PrivateKeyInfo should give the same DER bytes before and after the rename. Issuing a certificate with a fixed serial should give the same serial bytes. ElGamal encrypt-then-decrypt should round-trip. A unit test directly on ToByteArrayUnsigned should cover a high-bit value (no leading zero), a value with leading zero input bytes (stripped), and zero.